When the camera's tutorial video is closed with the Android back key, the camera does not behave as it does after the close icon. The next back press does not leave the camera as expected, and the popup may be closed twice. Back should close the video exactly as the icon does.

The video popup has two ways out. The close-icon handler pops the popup itself and returns false. OnBackButtonPressed only calls PopPopupAsync without awaiting it and returns false. It never clears isPopupVideo, so the camera page probably still treats the video as open and uses up its next back press on that. Returning false from the back handler also probably lets the popup library remove the popup a second time. I'll clear the flag in both handlers and make the back handler return true, so the library treats back as handled and does not pop again. The call stays unawaited because the handler has to return at once.

The UI test for the pictures tutorial now closes the video with "back" where it used to "tap 1". It then waits for the camera caption and takes photos. Later it presses back from the camera and waits for "item 2/2", which checks that one back after closing the video leaves the camera.